The button-seeding loop in StkCustomSeedDataSetup names its loop variable btnPram, a misspelling of "param". The same typo appears in the Qm seed setup. It makes the code harder to read and search. Rename it to a correct name without changing the seeding behaviour.

In StkCustomSeedDataSetup the loop walks each menu's button dictionary in enumeration order and increments btnOrder per entry. For each entry it calls CustomSeedDataSetup.CheckAndInsertBtnMenu with four arguments. The key keeps its own prefix if it contains '/', and otherwise gets entityName plus "/" in front. The other arguments are the menu's Id, the caption from the value, and btnOrder * 100. The only problem is the variable name btnPram. It reads like a typo, and it breaks searches for "param". I rename it to btnParam in every place it is used: the Contains check, both branches of the ternary, and the Value argument.

The loop body stays the same, so keys, parents, captions and sort values do not move. QmCustomSeedDataSetup has the identical loop, so I fix it the same way to keep the two consistent. No new test is needed. The existing seed output for a menu like stkInNotice should come out the same, including prefixed keys and sort values counting up from 100.